The start menu manager is hard to read because of a few unclear names and noisy expressions. The "not unlocked" warning's alpha tween field has a scrambled, typo-like name. The camera-capture handler takes a parameter called `_v`, which hides that it is a photo template index. There is also a redundant integer cast and a hand-written white colour. I want these tidied so the code says what it means, with no change at all to menu behaviour. This is part of a wider readability pass over the splash and social managers.

Today the manager keeps the `NotUnlock` object's `TweenAlpha` in a private field named `noTUnlockw`. It is set up at initialisation next to `notUnlockS`. One handler resets and disables it when the warning is dismissed, and the code that shows the warning resets, enables and plays it. The name reads like a typo of its sibling `notUnlockS`. Renaming it to `notUnlockTw` makes the pair line up: sprite and tween for the same object. It is a private field, so every use is inside this class: the initialiser, the hide branch under `warningIsShowing`, and the show branch. I have to rename all of them together, or it won't compile.

`onShowCamCapture(int _v)` is the other unclear spot. The comment above the branch already explains the meaning. -1 opens the template panel if it isn't showing. Zero and above is a template index, stored in `CameraMobileManager.PhotoLargeTemplate` before `cam_capSC` loads. Any other negative value does nothing. Calling the parameter `templateIndex` makes that contract readable without the comment. I'm keeping the method name itself. It is likely bound by string through NGUI `EventDelegate` or similar, and renaming it would silently break those hookups. I'll still check whether any inspector-serialised delegate for this method relies on parameter names. NGUI probably matches parameters by position, but it's worth a look.

Two small expression cleanups go with this. In the template-button setup loop, `temp_button.parameters[0].value = (int)i` casts a value I believe is already an `int` loop counter. I need to confirm `i`'s declared type before dropping the cast. `value` is an `object`, so if `i` were some other integral type, the boxed type would change and `onPTempClick` could receive the wrong type. The unlocked-template branch sets `tempimageS_Arr[i].color` to `new Color(1f,1f,1f)`. The three-argument constructor gives alpha 1, so `Color.white` is the same value and clearer.

I'm doing this as plain renames rather than restructuring the warning show/hide logic into a helper. The goal is readability with zero behavioural risk, and the other managers in this pass follow the same approach. `Social_ScaryManager` gets a clearer callback parameter and loses pointless temporaries. `SplashGalnorixManager` renames `Sequence_1` to `logoSequence`. `Splash_Manager` gets descriptive loop and local names. None of them change control flow. Mixing in refactors would make a behaviour regression harder to spot.

Since nothing should behave differently, a check should pin down current behaviour. Calling `onShowCamCapture(-1)` should toggle the template panel open. A non-negative index while the panel is showing should set `PhotoLargeTemplate` to that index and load the capture scene. Values below -1 should do nothing. The locked-template warning should still fade in on show and reset to alpha 0 and inactive on dismiss. Clicking a template button should still pass its integer index. Unlocked template images should still render at full white.